In the example race scene, a drag race fails partway through. When the AI car completes a lap, the race controller handles the lap event before the lap timer does, and that handler fails on the drag race's player car. The timer should hear each lap first so lap events are handled cleanly.

The scene setup creates the ParallelRaceController and wires its camera and start positions. It builds the race UI, and only then calls Track() to build the checkpoints before CarPrefabs. The comment I'm writing states the cause. The timer has to hear a lap before the controller's handler of the same event. The controller's handler fails on a drag race's player car, which has no CarAdditionalController. The order the listeners hear the lap probably follows the order the objects are created, so building the circuit later puts the controller ahead of the timer.

The smallest fix is to call Track() before the race controller is created and keep the checkpoints for CarPrefabs. I'm not changing the controller's handler. I'll say in a comment why the order matters, so nobody moves it back. A test should run the AI car through checkpoints 1 through 4 and back to 1 in a drag race. It should check that each lap reaches the timer and nothing fails.